The campaign test that kills every enemy on Map2 only checks for green-skinned orcs and never turns ice orcs on. Make it cover ice orcs too: every spawned orc must be green or blue, and killing a blue one must add one to the ice-orc kill statistic.

Right now the test builds the Map2 campaign and ticks until two enemies spawn. It asserts that the first enemy found has the "GreenSkin" material and then calls KillAll(2). With Ice_Orcs left off, the blue skin and the ice-orc kill counter never come into play. I set c.Ice_Orcs to true on the CampaignManager before any ticking, so the spawns can come out blue. Then I loop over every object tagged "Enemy" instead of a single one, because the skin is random per orc. For each orc I read m_gameKilledIceOrcs, check that MatName is either "GreenSkin" or "BlueSkin", and deal 100 damage through EnemyHP.TakeDamage. The counter should then rise by one for a blue orc and stay the same for a green one.

That per-kill check probably depends on the material index matching the skin that was actually applied, which MaterialRandomizer may need to sort out. Because the skin is random, the loop has to accept both colours. Killed_Enemies should still come to 2, and the win-screen checks that follow stay as they are.